Three enums in the PDF merging code have names that say nothing about what they hold. `CodeFlags` classifies PDF objects (number, dictionary, reference, array, and so on). `ProcessFlagCode` holds a dictionary's /Type. `ProcessStateCode` holds a dictionary's /Subtype. Readers keep having to look up what each one means, and checks like `Type != ProcessFlagCode.Metadata` read as nonsense. I want these types named after what they hold, without changing any behaviour.

In this file, the stream's decryption decision and its write path compare the dictionary's `Type` against `ProcessFlagCode.Metadata`. That comparison decides whether a metadata stream is written as an unencrypted stream or as a normal one. The number class also overrides `PdfObjectType`, returning `CodeFlags.Number`. Elsewhere, the dictionary's `Type` and `Subtype` properties cast a name's `GetObjectNumber()` into these enums. Many callers check `PdfObjectType` against `CodeFlags.Dictionary`, `Reference`, `Array`, `String`, `Name`, `Null` and `IndirectReference`. The logic is fine; only the names are the problem.

I'll rename the enums to `PdfObjectKind`, `PdfDictionaryType` and `PdfDictionarySubtype`. I'll keep every member name and value, so the casts from `GetObjectNumber()` still map exactly as before. I'm renaming rather than adding aliases or wrapper constants because aliases would leave both names in circulation. The abstract `PdfObjectType` declaration and every override have to change together, or the build breaks. That covers the stream, number, real and long number classes, the dictionary, and whatever else overrides it; those still need a sweep. So do the callers in the forms and font code. No new test logic is needed. Existing tests should still show that encrypted and plain metadata streams go down the unencrypted path, and that object-kind dispatch is unchanged.